The host consumes the reader that a plug-in returns from GetDataReader without calling Read on it first. With the file-backed one-row reader, touching the "Content" column before Read fails with "No current row." Separately, a stream obtained from the reader is shared with the reader itself, so it stops working once the reader is closed, and it can get in the way of deleting the file. The content needs to be readable straight away, and a stream handed out must stay usable after the reader closes.

Today CheckColumn throws unless rowsRead is exactly 1, so any column access before Read fails. That is what breaks the host, which reads the GetDataReader result directly. I want the single row to be current from the start. Read should still return true once. Loosening the check to throw only when rowsRead is greater than 1 covers both cases: access before Read and after the first Read both work. Once Read has moved past the row, access still fails. I'll state this contract in the class summary.

GetColumnStream currently creates one ColumnStream, caches it in the stream field, and returns that same object each time. The caller therefore holds the reader's own stream, which probably gets disposed in Close. With deleteOnClose, the open handle can also block the delete. Instead, I'll open a fresh FileStream on every call, owned by the caller, and add FileShare.Delete. That lets Close delete the file while a caller's handle stays readable. GetBytes still needs one reused stream for repeated chunked reads, so it lazily fills the stream field itself; Close's handling of that field still needs a look.

Each GetColumnStream call now opens a new handle, so callers must dispose what they get. Tests should pin down a few things: GetBytes or GetColumnStream works with no Read call; Read returns true and then false, after which access throws; a column stream taken before Close with deleteOnClose remains fully readable afterward; and GetBytes with a null buffer still returns the length.